The collection lets a view model attach a PropertyChanged handler, but each time a view model attaches its handler again, it stacks on top of the earlier one, so it runs twice or more. A view model needs to re-attach its handler and still be called once per change.

Today the only way to hook in is a method that does PropertyChanged += handler and nothing else. When a view model rebuilds or re-binds and attaches again, the earlier delegate is still subscribed, so every notification reaches it repeatedly. I can't just clear the whole event before adding. Other subscribers attach through that same add path or directly, and they must keep their subscriptions. So I add a separate setter that remembers, in a _setHandler field, only the handler it was given. On the next call it unsubscribes that one before subscribing the new one. The existing add method stays as it is for callers that really do want to accumulate.

Edge cases: passing null just removes the previously set handler. Setting the same delegate twice removes it and adds it back, so it is still subscribed once. Callers that keep re-attaching probably need to switch to the setter. A test should pin down four things. Setting twice and raising calls the handler once. Setting A then B calls only B. A handler attached through the add method survives a set. Setting null detaches the set handler.